The alliance trading dialog has no working trading tab. A player cannot pick a fellow alliance member, choose how much of each resource to send from one of their kingdoms, and follow the shipment until it arrives. The tab should show the receiver, the kingdom the resources leave from, one row per sendable resource, and any transport already under way with an arrive-now option. It should react when the player switches kingdoms or when a transport finishes. Sending should only be possible to a kingdom where the receiver has a castle, and only while no transport is under way.

The alliance context config binds a mediator for every alliance view: info, management, tech tree, and the trading dialog itself. It also binds the singletons those mediators need, such as ResearchModel and its signals, and the building and fortification signals. The new trading tab view is an ATabView with send, select-kingdom and arrive-now events. It exists as a component, but nothing mediates it. So dropping it into the trading dialog gives a tab whose buttons do nothing, and the tab gets no resource or progress data.

I bind AllianceTradingTabView to AllianceTradingTabMediator, following the pattern the other tabs use. That mediator needs several things injected. It needs ResourcesReader to fill each item VO's AmountSource and Capacity. It needs ProgressTrackingModel to find a transport under way. It needs ProgressEntryFinishedSignal and KingdomTransferProgressTrackingUpdatedSignal to refresh the progress block and the send buttons. It needs SwitchToKingdomSignal to follow kingdom changes, and SkipAllianceTradeSignal for arrive-now. All of them get bound as singletons here, the same way research is handled. I'd rather bind them in this context than rely on some other context happening to bind them. These types probably also live in the kingdom or progress-tracking contexts, though. I still need to check that BindSingleton on an already-bound type in a shared injection binder yields the same instance and doesn't create a second one. If it created a second instance, signals dispatched elsewhere would never reach the tab.

A test should pin down a few cases. The tab mediator must be created when the view is instantiated, and its injections must resolve. A progress-tracking update dispatched from kingdom code must reach the tab. Switching kingdoms must re-run UpdateKingdomSelection. The send buttons must stay disabled when the receiver has no castle in the current kingdom, and while a transport is under way.